Several identifiers in the decoder setup UI are misspelled: the page interface method for the window title, the logon-failure title constant, the main window's title label, and the decoder's display-channel methods. These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left unchanged.

In the camera settings page, the DVR login failure path passes ConstantStrings.LoginFailedTitile as the message box title. The page also implements the IPageFunction member GetTitleLable, which returns "Camera Settings". Both names are misspelled. Other pages and the main window call and implement the same members, so this is a coordinated rename and not a local edit. I rename the interface method to GetTitleLabel, the constant to LoginFailedTitle, and the main window's TitileLable to TitleLabel. I also rename the decoder's Diplay/Chanel methods.

Every page that implements IPageFunction has to change in the same step, or the build breaks. That includes the decoder setup, activation and camera pages, plus any others the full project has, which I still need to check by searching. The returned strings and the "Logon Failure" text stay exactly as they are. Since nothing observable changes, a successful build is the main check. A quick run should also confirm that each page's title still appears in the main window's label when navigating between pages.